The On.HookEvents.Terraria hook surface for NetMessage does not build cleanly. Its static classes are spread over several files. This file declares the shared containers (NetMessage, the event args classes and their nested OriginalMethodDelegate classes) without the partial modifier, while other files open the same classes as partial. Some orig_/hook_ delegate types are also declared in more than one place. Every nested hook class should merge into a single type, and each delegate signature should be declared exactly once. Mod authors must keep using the same public names (hook_ctor, orig_Invoke, the ctor/Invoke events and so on) without any change in meaning.

This file defines static holder classes under On.HookEvents.Terraria.NetMessage: DecompressTileBlock_InnerEventArgs, ReceiveBytesEventArgs and LogMessageErrorEventArgs, each with a nested OriginalMethodDelegate. Each holds orig_X/hook_X delegate pairs plus events whose add and remove accessors look up the target constructor or method by reflection. All of these holders are plain `public static class`. At least one other file already opens `public static partial class NetMessage` in the same namespace, and more of these holders and their signatures live in other files. C# does not let a type be declared partial in one place and non-partial in another, and it does not let a delegate type be declared twice in the same containing class. Either problem breaks the build.

The cause is that generation is split across files, but this file still assumes it owns each class outright. It also repeats some signatures that probably belong to another part now. In DecompressTileBlock_InnerEventArgs.OriginalMethodDelegate, orig_Invoke, orig_BeginInvoke, hook_Invoke and hook_BeginInvoke are declared here. In ReceiveBytesEventArgs.OriginalMethodDelegate, everything except orig_ctor and orig_Invoke is declared here. ReceiveBytesEventArgs and LogMessageErrorEventArgs each declare their own hook_ctor.

I could pull every split part back into this one file. That would undo the split already made elsewhere: the sibling files are moving to partial too, and are dropping their own copies of orig_/hook_ delegates for orig_SendDataEventArgs, BootPlayerEventArgs and the Projectile ballista delegate. So I will mark every holder here as partial: NetMessage, each EventArgs class, and each nested OriginalMethodDelegate. I will then delete the duplicate delegate declarations so that each signature has a single home. The delegates that only this file needs stay where they are, such as DecompressTileBlock's orig_ctor, orig_EndInvoke, hook_ctor and hook_EndInvoke.

The risky part is what stays behind. ReceiveBytesEventArgs still has `public static event hook_ctor ctor` after its local hook_ctor goes, and so does its nested OriginalMethodDelegate. The same holds for LogMessageErrorEventArgs. Those events now resolve only if another partial part of the same nested class declares hook_ctor with the same shape. For ReceiveBytesEventArgs that shape is orig_ctor followed by the ReceiveBytesEventArgs instance. For ReceiveBytesEventArgs.OriginalMethodDelegate it is orig_ctor followed by self, object and IntPtr. I need to check that every removed delegate really exists in exactly one other part, with identical parameter types and order. Simple names like orig_ctor must also still bind inside the right nesting level and not pick up a same-named type from an outer class. I also need to look at the Invoke, BeginInvoke and EndInvoke events further down, whose Type[] lookups have to keep matching the delegate signatures, for example a BinaryReader followed by four ints for DecompressTileBlock_Inner.

Beyond this file, every other declaration of these nested classes needs the partial modifier. Any file that still declares one of them without partial keeps the build broken. Any delegate that gets removed from both places instead of one leaves an event with an unresolved type. The global:: qualification on target types should stay as it is, because it is what keeps these mirror classes from resolving to themselves.

A test should at minimum compile the whole hook assembly. Through reflection, it should then assert that each nested holder type, such as On.HookEvents.Terraria.NetMessage.ReceiveBytesEventArgs.OriginalMethodDelegate, exposes exactly one orig_ and one hook_ type per hooked member, with the expected Invoke signatures. It is also worth subscribing to and unsubscribing from one ctor event and one Invoke event, so the reflection lookups in the accessors still find their targets after the reorganisation.